The challenge screen's manager class is hard to read and review. Integer constants are written as parsed strings, booleans are compared against a local variable that always holds true, and spawned sprites go through a redundant double cast. Digit variables have names like firstCount and secondCount that hide which place they hold, and one is even called stageSubId while holding the main stage id. I want the class to read plainly and have names that say what they hold, so later edits to ranking, stage and wave display are less error-prone. On-screen behaviour must not change at all.

The class builds the friend ranking row, toggles item buttons, and draws stage, wave and rank numbers as digit sprites. The logic works, but it is wrapped in noise. The calls to _changeItem and setItemIcon and the branches inside _changeItem use int.Parse("0") through int.Parse("3"), and setItemIcon also takes int.Parse("4"). Each of these is a runtime parse of a constant string. _changeItem declares bChangeSuccess = true only to compare changeResult against it, and SetDefaultItem does the same with bCanUse around ItemManager.HasItem. Every Instantiate of balloon, ranking and send_check is cast first to PackedSprite and then to PackedSpriteManager.

The digit code is where the names actually mislead. In the rank method, firstCount is rankMaxNum/10 and secondCount is the remainder. So "first" means the tens place and "second" means the ones place, which reads the wrong way round. In the stage block, firstCount is the hundreds digit and thirdCount is the ones digit. The wave block repeats this with firstCount1 and secondCount1. The tens and hundreds digits are computed as int.Parse((n/10).ToString()) or int.Parse((n/100).ToString()). Integer division already yields an int, and the ToString/Parse round trip returns the same value, including for negatives. The stage block also stores UserData.selectStageMainId in a variable named stageSubId, even though the comment beside it says the value is the main id used for the STAGE_MAIN lookup.

My plan is a purely mechanical cleanup. I will replace the parsed literals with plain integers and drop the always-true locals, testing the bool directly. I will rename the digits to hundredsDigit, tensDigit and onesDigit, and waveTensDigit and waveOnesDigit for the wave. I will rename stageSubId to stageMainId and var_stageMaster to stageMaster. I also want to inline the local called `name` in the friend title code. Inside a MonoBehaviour that local hides the component's own name property, which is confusing next to lines that assign _Ball.name and similar. I am deliberately not restructuring the four near-identical branches of _changeItem into a table, even though the code suggests it. The z-values differ per item (BtnUse_off_4 goes to 0 rather than 50), and folding them together risks a real behaviour change in a change meant to have none.

For the casts, dropping the intermediate (PackedSprite) leaves a single cast from the Instantiate result to PackedSpriteManager. This is equivalent as long as PackedSpriteManager is a PackedSprite subtype and the prefab fields hold that type. That is probably the case, and the sibling GameMapManager code already casts Instantiate straight to PackedSpriteManager. I will still check the field declarations of balloon, ranking and send_check, because a mismatched type would throw at the cast either way.

Edge cases are mostly about preserving the digit math. A rank of 7 must still give tens 0 and ones 7. A stage of 123 gives 1, 2, 3, and a stage below 10 still gives zero hundreds and tens. The off-screen positioning decisions depend on stageMaxNum and waveMaxNum, not on the renamed variables, so they stay untouched. The stage master lookup still dereferences the result without a null check. I am not altering that here, and it still needs a look separately. The related managers get the same kind of renaming, and nothing outside this class depends on the old local names.

A test should pin down the spriteName strings produced for representative values. For rank, 0, 9, 10 and 99 should map to "ranking_" digits in ones-then-tens order. For stage, 5, 42 and 123 should produce "stage_" names ordered ones, tens, hundreds, and the wave digits should behave the same way. It should also confirm that _changeItem with each index 0–3 and true or false moves the same objects to the same z-values, and that SetDefaultItem calls it exactly when HasItem is true or bombNum is above zero.